Switching background music quickly between tracks that are not yet cached misbehaves. The track that ends up playing is whichever asset load finishes last, not the one most recently asked for. Requesting the same uncached track twice in quick succession can throw on the audio cache. Separately, PlayEffectLoop reports failure with (null, 0) when effect volume is zero or the file name is empty, but then goes on to load and play anyway, so callers can get their callback twice. The latest BGM request should always win, nothing should throw, and the effect-loop callback should fire exactly once.

In the BGM play path, an uncached clip is fetched through AssetBundleManager.LoadSoundBGM. Its callback adds the clip to CachedAudioClips without checking for the key, and then assigns m_BGMSource.clip and starts playback. If two requests overlap, each callback writes the source, so the slower load wins even if it is the older request. Two loads of the same name both reach CachedAudioClips.Add, and the second one throws on the duplicate key. The existing comment already notes both problems and points out that the effect path checks ContainsKey first.

I will record the most recently requested file name in a new field, set on every call right after the m_BGMSource null check. In the load callback, I will still cache the clip, guarded by ContainsKey so a duplicate load cannot throw. Then I will return early unless fileName still matches the latest request. Keeping the cache write before the staleness check means a superseded load is not wasted. I would rather compare the name than add a request counter. If the same track is requested twice, either completing load can safely apply it. I still need to check the surrounding function: the early-return branch above the load call and whatever sets m_eBGMType may also need to respect the latest request. I will update the comment to describe the new behaviour.

For PlayEffectLoop, the zero-volume and empty-name branches call callback(null, 0) and then fall through into FindCachedClip. I will add a return after each one, so the callback fires once and no load happens, and change the comment to match. Callers that relied on the second callback will probably need a look.

Tests should cover three cases. Issue two BGM requests whose loads finish in reverse order, and check that the newer one plays. Issue two requests for the same uncached name, and check that nothing throws. Call PlayEffectLoop with zero volume or an empty name, and check that the callback fires exactly once.